When a player who has control holds Escape for several frames, as a real key press does, the pause from the in-game controller flips on and off every frame. A press should pause or resume exactly once. The level tests should cover a held key and not only a single-frame tap.

The controller script toggles pause while `Input.GetKey(KeyCode.Escape)` is true, so it fires on every frame the key is down. A real press lasts several frames, so pause ends up on or off depending on how many frames passed. The tests never catch this because `Press()` holds Escape for one `Engine.Step()` only. Switching the controller to `GetKeyDown` makes it react to the press edge only. I keep the check alongside the Ouya BUTTON_Y path and leave the button check as it is.

For the test, I give `Press` an optional frame count that defaults to 1, so existing callers behave as before. After `isControllable` is set, I press for 5 frames and assert the game is paused. Then I press for 5 more and assert it is unpaused. That pins down that a held key is not undone while still down, before the back-button part of the test runs.